In the settings form, cancelling the complete-download folder chooser can put back a folder I picked earlier, overwriting a path I have typed in by hand since. Cancel should leave the field as it is. Also, when I type an invalid port or share ratio and press Apply, the field keeps the bad text even though the old value is still in use, so what I see no longer matches the real setting.

ChooseCompleteFolderButton_Click ignores what ShowDialog returns and only checks that SelectedPath is not empty. On cancel, ChooseFolderDialog still holds the path from the last pick, so that stale path replaces whatever is in CompleteDownloadTextBox. I could clear SelectedPath before opening the dialog, but that would also lose the starting folder the chooser opens in. Checking that the result is DialogResult.OK keeps that behaviour and fixes cancel. I'll keep the empty-path check as well. UpdateSettings still runs afterwards as it does now.

In ApplyButton_Click, the empty catch blocks around int.Parse and float.Parse already keep the previous Global.IncomingPort and Global.ShareRatio. The text boxes, though, keep showing the rejected text. Writing the current value back into IncomingPortTextBox and ShareRatioTextBox inside each catch makes the form show what is really in effect. The rest of the settings still save, and isChanged is still cleared. ShareRatio.ToString uses the current culture, the same one float.Parse reads, so the written-back text should parse again. The test should put an earlier path into SelectedPath, type a different folder, and open the chooser from the ReceivingTab. A timer then clicks Cancel on the modal dialog, and the test asserts that the typed text survives.